In the transaction state enum, InternalRedoing and Redone currently share their numeric values with InternalRollingBack and RolledBack. As a result, casts and switches cannot distinguish a redo from a rollback. Each state needs its own value so these pairs stay separate.

Right now InternalRedoing is pinned to 8 and Redone to 9. The doc comment says these are the values InternalRollingBack and RolledBack hold. Two members that share an underlying value are the same thing to anything that casts from an int or switches on the enum. A rollback read back from storage or an int comes out as a redo, or the other way round, and a switch can't have separate arms for them. The comment's own note gives the fix: left to implicit numbering they would be 11 and 12. Pinning them explicitly to 11 and 12 keeps the order intact and fills the gap that the existing comment on PerformingBusinessLogicChecks calls unused.

PerformingBusinessLogicChecks stays pinned at 13, so values from 13 upward don't move. Only the comments need rewording so they match the new values. Anything that persisted 8 or 9 meaning a redo state probably needs a look, because those values will now decode as rollback states. A test should assert that every member has a distinct value and that InternalRedoing and Redone cast to 11 and 12.